The tool settings classes for length editing, duplicate array, thin points, points, notches, text and the behaviors reach resource strings through a bare `Properties.Resources`. Whether that resolves to the right class depends on which namespaces are in scope, and unused usings leave the lookup ambiguous. Titles, categories and undo headers should always come from the Presentation.Core resources.

In the length `ToolSettings`, `Title` and `Category` use `Properties.Resources.SetLengthLabel` and `Properties.Resources.Editing`. These are partial names. The compiler resolves `Properties` by walking outward from `Quaneren.Presentation.Core.PatternEditing.Tools.Editing.Length` and through the imported namespaces. So a `Properties` namespace or type anywhere along that chain, or arriving with a using, can win over `Quaneren.Presentation.Core.Properties`. The file also carries usings that look unused: Geometry2D, Geometry2D.Utils, LongOperations and Data.Patterns. They add to the surface for that kind of collision. I am keeping the Serialization, System, Reflection and Quaneren.Core imports.

I am fully qualifying every resource reference as `Quaneren.Presentation.Core.Properties.Resources`. I prefer that over an alias or a global using because it makes each file unambiguous no matter what gets added later, and it matches the same edit in the other tool settings and behaviors. In each file I drop the usings it no longer needs. I still need to confirm nothing in the file uses the dropped namespaces, probably through extension methods. A build of the project is the real check. A test could assert that `Title` and `Category` return the expected resource strings.